When nutritional data and extra product information are saved in several batches, each batch's SQL text appears to carry over the statements of earlier batches, so old inserts run again and the command grows. Each batch should send only its own statements.

In both the nutritional and the extra-information save paths, a shared StringBuilder sb is filled with the batch's statements, and InsertarOnDuplicateNutricionales or InsertarOnDuplicateInformacionExtra appends the ON DUPLICATE part. Then sb.ToString() becomes the command for AccesoDatosGenerico.CreateCommand. Nothing empties sb afterwards. Since sb is probably reused for the next rowArray, every later command still holds all the earlier SQL. Earlier rows are written again in the same transaction, and the ExecuteNonQuery() >= rowArray.Length check gets an inflated count, so it can pass even when the current batch did not really succeed.

The fix is to set sb.Length = 0 right after the command text is taken. The string is already copied into the command, so clearing there is harmless. It also keeps the reset in one place per path, whatever branch built the text. Allocating a new StringBuilder would work too, but resetting the length keeps the existing buffer. Both methods need the same fix. A test should run two or more batches and check that each command's text holds only that batch's rows.